Three test classes (platform, menu and menu-jobs tests) each keep their own private copy of the code that seeds a save past the tutorial and landed today, and of the code that reads a value back from the saved config. The copies have drifted: they seed different guide progress, and one reader cannot look up map entries. I want one shared version that every test class uses.

Right now PlatformTests and MenuTests each define a MenuSave that marks GuideGroup 1–3 done, sets FinishedGuides to 1 through 24 joined with "*", and sets LandGameDay/LandGameYear to today before calling HostSession.SeedSave. MenuJobsTests has a HubSave that only marks groups 1 and 2 and finishes guides "10*11". The Saved readers differ as well: MenuTests only matches a whole element, while the other two also split "Element:key" and pull a single entry out of a "|"-separated map. I'm moving the fuller MenuSave and the map-aware Saved into HostSession, next to SeedSave and SavePath, because every test class already depends on it. With `using static HostSession` the call sites stay as they are. Plain keys without a colon still return the whole element, so MenuTests keeps working.

HostSession needs System.Linq for Enumerable.Range and Concat. MenuJobsTests moves from HubSave to MenuSave, so its saves now also mark group 3 and the full guide list as finished. The shop, diamond and role-upgrade tests there should probably pass unchanged, but I still need to check that no guide step they relied on disappears. Its Yesterday helper stays local. Running the existing suites is the check.